Loading a user profile fails completely when one session's StartTime or EndTime can't be read. This happens, for example, when the dates were saved under a different culture. A bad date should not lose the whole profile. The load should continue, and that date should fall back to the default value.

UserSessionModel's FromJson calls DateTime.Parse on StartTime and EndTime whenever the key is there. ToJson writes the dates in the current culture's default format. So if the culture changes between saving and loading, or the stored string is malformed, Parse throws. That exception probably escapes the whole profile load. I want to use DateTime.TryParse with the model's fields as the out targets. A value that can't be read then leaves default(DateTime) and the rest of the session still loads. I keep the existing null checks. The other models that read dates (StartTime/EndTime, the purchase Date, ShowTime) get the same treatment, so one stray bad value doesn't break everything. I'm not switching to an invariant-culture format here, because that would change the stored data.

The doc comment has to change too. It should say that a culture mismatch can still give a wrong date, because TryParse may read day and month the other way round, and that a value which doesn't parse gives the default. Tests should check three things. A malformed StartTime yields default and the load doesn't throw. A valid date written by ToJson reads back the same under one culture. EndTime behaves the same way independently of StartTime.